When a saved session passes the start-up checks, the app only switches automatic sync on and leaves the user without the customer files; it should open the start page with those files. The app also forgets which customer file was selected, so every restart lands on the wrong file. It cannot tell the rest of the app that it is working offline, which matters because customer files must then stay on the device only. The start-up, login, sync and logout paths also still depend on an older query and settings layer that is being retired and should stop using it.

At start-up the app reads the version tracker. On the first launch of a build it asks `Queries.IfUpdateNeeded` whether an update is needed. Unless the account type is `ConfigText31`, it then checks the connection and `IsSessionValid`. If nothing blocks, it only calls `SettingsStore.SetAutoSync(true)`. No page is chosen in that branch, so the customer files never come up. `Utils.CheckConnection` returns a value that is used once for that decision and then dropped, so nothing else in the app can know the device went offline. The selected file id lives in `selectedDossierId`, and nothing here writes it back to the stored account.

I want the passing branch to call `AccountHelper.NavigateToStartPage(true)`. That helper already handles the default account state: it creates a standard file when the count is zero, otherwise refreshes the selected file, and with `true` it resets the navigation stack. Keeping that logic in one helper is better than adding page choices to `MainApp`. I also want a `connected` field that defaults to true, a read-only `IsOfflineMode` and a `SetConnected` setter, and the start-up call sets it right after `CheckConnection`. The `ConfigText31` branch skips the connection check, so the flag stays true there, which fits the way those accounts always reach the start page. The comment says the flag is cleared when the server turns the session away. Where that happens still needs a look, because `MainApp` only sets it from this one call.

For the selected file I am adding a `SetCurrentDossier` method that sets `selectedDossierId` and stores the id under `ConfigText23` in the account found through `AccountHelper.FindStoredAccount`. It saves with `ConfigText1`, the same way logout finds the account. If no account is stored, the in-memory id still changes and nothing is persisted. That is acceptable because `LoadAccountProperties` would fail without an account anyway.

The rest of the work moves off the old layer. `Queries` and `SettingsManager` calls become `AccountHelper`, `WebServices.getDataPackage` / `getListUsers`, `DeviceRepository.InsertAllItems` and `DatabaseSetup.ResetTablesAsync`. The `using NorveTor.Public.WebServices` import goes away. The tables in `SynchronizeDataAsync` are still written one after another, so a partial failure still leaves the earlier ones updated and skips the bookkeeping call. The company row changes from an un-awaited call to a synchronous `SqliteDatabase.Instance.SaveItem`, so it is written before the users' bulk insert starts. After user selection, `this.LoadAccountProperties()` replaces the old profile update, and `StoreSessionValue(accountType)` runs first, so `accountType` must still be final before both. Local users are still cleared only after the download succeeds.

Other pieces need to move with this. The crash-report attachment reads `Dossier.Nom` now that the model property is capitalised. The comments around the start-up decision should talk about reaching the start page rather than auto-sync. `SynchronisationPage` and `ServicesPage` already call `MainApp` members such as `SelectUserAsync`, `SynchronizeDataAsync` and `LoadAccountProperties`, so those names must stay public and unchanged. Whoever opens a customer file should probably call `SetCurrentDossier` so the choice survives a restart.

Tests should cover these cases:
- With no update needed, a connection and no block, start-up ends on the start page and not on `LoginPage`.
- With `CheckConnection` false, `IsOfflineMode` reports true and the login page is shown.
- A `ConfigText31` account reaches the start page with offline mode false.
- After `SetCurrentDossier(n)`, the stored account holds `n` under `ConfigText23`, and a fresh `LoadAccountProperties` restores it.
- A failed user download keeps the previous local users.